Saving from the Display screen rewrites Settings.xml with only the resolution, full screen, stretch and key bindings. Anything saved from the options menus, such as the music and sound volumes and the wall-jump choices, is lost. The file it writes also seems not to be in the layout the settings loader reads. On top of that, the Display screen opens on whatever resolution and full screen state it last held rather than on what is saved. Saving from Display should keep every other setting. Reopening the screen should show the saved resolution and full screen choice.

Right now the Display save builds a fresh XDocument with a comment and a Settings root. It adds Width, Height, Full and Stretch elements, then one element per key binding named after the ContInput key, and saves it over Content/Settings.xml. The old comment already admits that volume and wall-jump options are not stored, so every Display save wipes them. The settings loader works from Global.dictSettings and the options menus. It probably expects name/value entries rather than these loose elements, so even the values this screen writes may not reload. When the screen opens, iDrawResX, iDrawResY, iResSelected and the full screen option's image row are left as they were, so it can disagree with the saved state.

I don't want a second file format alongside the loader. The Display save should go through the same settings dictionary and the same writer the options menus use, which dumps every entry in dictSettings as Set/k/v. So first I refresh the dictionary from the live globals with UpdateSettings. That also has to cover full screen and stretch (entries 0 and 1), and LoadSettings has to read them back. Then I put the chosen width and height into the resolution list (entry 3). Each key binding goes into its named setting through SettingIndex, and then I write the whole file. The options menu's save path should write the file too, and refresh graphics when a display setting changed. Opening Options should call UpdateSettings so that menu starts from current values rather than stale ones.

For the resolution entry, the list setting only accepts values it already holds. I'm adding a SetValue that looks the pair up and keeps the current index if it isn't there, so a size not in the Res list leaves the saved one alone rather than failing. On open, I read entry 3 back as a KeyValuePair, set the draw size, and scan lstResX/lstResY for the matching index. I also set the full screen option's row to 8 or 9 from Global.bFullscreen. If no pair matches, iResSelected just keeps its old value, which I accept.

Tests must run in a temporary folder so the game's own Settings.xml is never touched, and they must restore every global they disturb. They should pin down four things. A Display save keeps the volumes and wall-jump flags. The written resolution and full screen values reload through LoadSettings. An unlisted resolution keeps the saved one. Opening Display selects the saved resolution and shows the matching full screen row.